The challenge test for losing sheep never loses one. It runs level 1 and feeds the save data two sheep deaths by hand, because the challenge scenes have no sheep at all. So the real chain is never tested: a bat flies in, grabs a sheep, the sheep counts as lost, and the stars drop. We want a test that plays a level where a bat actually carries off a sheep. The player still wins, and the result should be two stars, not three. This shows that losing sheep lowers the score in real play.

Today SheepLostLowerTheStars opens level 1 and taps begin. It then calls Utility.getDataSave().incSheepKilled() twice itself, standing in for what a sheep would report. It waits up to 60 seconds for levelcompletemenu001 and checks that C_level1Stars is 2, that chaboom001 and star2 are active, and that star3 is not. That only proves DataSave's counter feeds the star count. Nothing in the scene is a sheep, so nothing joins Game's sheep list, and a bat has no target. Also, batpos sits at the top right, far from where the sheep belong.

The new version drives the whole path. The challenge and boss scenes get a column of sheep near the left edge, listed on Game top first, each carrying a component that registers itself and reports a bat attack. I also move batpos to the top left, so a bat reaches the first sheep within its flight time. The test then uses level 41, which sends a bat, rather than calling incSheepKilled directly. Level 41 is probably hard to survive with normal ammo, so the test first grants coins equal to the unlimited-ammo unlock cost. It buys that unlock through the store and turns it on in settings, the way a player would. OpenLevels(41) is probably needed so the tile can be tapped.

The test should pin down a few things. Exactly TOTAL_SHEEPS sheep exist at the start. After the win there is one fewer, which probably depends on the bat's own code removing the taken sheep and still needs a look. The level still completes, with chaboom001 and star2 shown and star3 absent, and C_level41Stars equals 2. A bat takes longer to fly than the old instant increments, so the wait grows to 120 seconds.